When a 2.1 object instruction is converted up to 3.6, the result declares square metres, centimetres and metres as its area, diameter and length units. Those are not the units the 3.6 schema uses. A forest certification of "Other" also gets lost on the way. The 3.6 output should declare the schema's units and keep every certification the input carried.

The 3.5-to-3.6 step does not copy the units from the input. It builds the ObjectInstructionType with fixed values: areaUnit m2, diameterUnit cm and lengthUnit m, plus kg for weight. The comment above that block says the same. Those fixed units are wrong for 3.6, which uses hectares, millimetres and centimetres. So I set ha, mm and cm, leave weight at kg, and correct the comment to match. The values themselves are copied from the input without any scaling. I should still check whether any measured values elsewhere in this conversion need to agree with the new units.

For certifications, this step maps PEFC, SFI and Notknown, among others. An input of Other falls through and is silently dropped. The earlier steps (3.4→3.5, 3.3→3.4, 3.2→3.3 and the step into 3.2) have the same problem. Each one maps names such as SFI, VIOLA, FFC, SW or Rainforest instead of Other, None and Notknown. Adding one case here would not be enough, because Other would already be gone by an earlier step. So I replace the SFI case with Other here and make the matching changes along the chain. I also need to confirm that this step carries None through, since that case is not among the ones I touch. The end-to-end 2.1-to-3.6 test should check two things. First, that the output declares ha, mm and cm. Second, that PEFC, FSC, Other, None and Notknown all survive, in order.